The barcode control's interop layer exposes its class and the delegate types for its events, but .NET code has no clean way to use them. Callers cannot write new ActiveBC() and have the registered control created, as they can with other imported COM controls. They also cannot subscribe to the control's notifications (clicks, button presses, mouse moves, AfterDraw, ChangeSize) with ordinary += handlers. I want both to work the standard interop way, without disturbing the existing method order and dispatch IDs that calls into the control depend on.

Today ActiveBCClass is a ComImport class with no managed body. Every member forwards to the registered COM object, and the class is created through its own Guid. The file already declares delegate types such as _IActiveBCEvents_RButtonUpEventHandler, one per notification in _IActiveBCEvents. Nothing ties those delegates to the object, though. There is no .NET event anywhere to attach them to, and no interface that a caller can instantiate with new. So handlers can't be hooked, and code has to name ActiveBCClass directly.

I'll follow the usual interop shape rather than invent my own wrapper. First, a ComEventInterface-marked _IActiveBCEvents_Event declares the eleven events in terms of those delegates. It names _IActiveBCEvents as the source interface and _IActiveBCEvents_EventProvider as the provider. On a COM object's first add, the runtime creates that provider with the object as its connection point container. Second, an ActiveBC interface inherits IActiveBC and _IActiveBCEvents_Event and carries CoClass(typeof(ActiveBCClass)), so new ActiveBC() creates the class. Its Guid should be IActiveBC's, C26D9CA7-…, not the class's C26D9CA8-…. Mixing those two up is the easiest mistake to make here.

A hand-rolled managed event class that does its own IConnectionPoint Advise is the alternative the existing delegates might suggest. It would bypass the runtime's provider mechanism, and it wouldn't work through the CoClass interface. The provider lives in its own partial class. One part implements the event interface explicitly and forwards each add and remove to add_X and remove_X in the other part. This part also owns the Dispose cleanup, which unadvises every sink still advised and releases the connection point if there is one. A provider that was never advised should have nothing to release. Removing a handler that was never added also needs a look in the add/remove part.

On ActiveBCClass itself I'll declare the events as public virtual extern, after all existing members, so the runtime supplies them. Their position matters. The class's method order and DispIds have to stay exactly IActiveBC's followed by _ICustomActiveBC's. Putting the event accessors at the end keeps that layout intact. I still need to check whether ActiveBCClass's declaration lists ActiveBC or _IActiveBCEvents_Event among its interfaces. The runtime hookup and new ActiveBC() both probably need that. I'll keep the event names identical across the event interface, the class and the provider.

The test should pin down that ActiveBC's CoClass attribute names ActiveBCClass, and that ActiveBC's GUID equals IActiveBC's. It should check that ActiveBCClass is an import type whose GUID is C26D9CA8-6747-11D5-AD4B-C01857C10000. Then it should compare the class's declared public instance methods against IActiveBC's methods followed by _ICustomActiveBC's, both by name and by DispId, in order. The event add and remove accessors need to be excluded from that comparison, so that the new events can't hide a reordering of the real members.